The component-loading part of the savegame loader is hard to read because its local names are terse or misspelled: a dictionary of per-type component numbers called `cmpNumbers`, a loop variable `kv` for a type and its template components, and `cmp` and `cmpLoadereObject` for a component and its saved entry. Anyone tracing how saved components are paired with template components has to decode these names first. Please give these locals clear, correctly spelled names so the pairing and counting logic reads plainly. Loading behaviour, including the numbers recorded per entity, must stay exactly the same.

In this block the loader walks an entity's template components grouped by concrete type. For each type it pairs the template components with saved `LoadedObject` entries, either by id through `typeInformation.ComponentIdGetter` and `ExtractComponentId`, or by position up to `Math.Min` of the two list lengths. It then applies properties and the deactivated attribute to each pair and removes consumed entries from `loadedObjects`. It also keeps a per-type dictionary that is later stored in `entityIdToTypeToNumberOfComponents` under the entity id, and that is bumped with `ApplyDelta(type, 1)` whenever a missing component is created.

The logic is fine to follow once the names are decoded, but the names get in the way. `cmpNumbers` hides what it stores. `kv` says nothing about holding a component type and the array of template components of that type. `cmp` is an abbreviation, and `cmpLoadereObject` carries a typo and appears in two separate places. I want to rename these to `componentCounts`, `typeAndComponents`, `component` and `loadedObject`, and change nothing else.

I'm sticking to local renames only. I'm not extracting helpers or restructuring the pairing here, because that would mix a readability change with a behavioural one and make review harder. The comment above the count assignment points out that it records the size of `componentToLoadedObjects` at that moment, which covers every pair gathered so far for the entity and not only this type's pairs. That behaviour deserves its own look, but a rename should not touch it, so the assignment keeps the same right-hand side and only the dictionary's name changes.

The main risk with renames in C# is a name clash. `component` and `loadedObject` are each declared twice, once inside the positional `for` loop and once inside the `foreach` over `componentToLoadedObjects`. These are sibling scopes, so reusing the names is fine. I still need to check that nothing in an enclosing scope of this method already declares `component` or `loadedObject`, since the compiler rejects a nested local that shadows an outer one. Names already nearby, such as `loadedComponent`, `loadedComponentObject`, `loadedObjects` and `newComponent`, are distinct. `loadedObject` next to `loadedObjects` is close but readable. Every use of the old names has to be updated, including both `ApplyDelta` calls further down and the final `Add` into `entityIdToTypeToNumberOfComponents`. A missed one would not compile, so the compiler catches any omission.

Nothing outside this method should need to change, since all the renamed identifiers are locals. I'll leave the existing comments as they are apart from keeping any identifier they mention accurate. The comment that refers to `componentToLoadedObjects` is still correct because that list keeps its name.

Since behaviour is meant to be identical, the useful tests are the ones that pin the current results. One should load an entity whose component type has ids and check that saved properties land on the matching template components. Another should pair by position, for example three template components against two saved entries, and check that indices 0 and 1 receive saved values while the third keeps its template values. Another should check that a saved component with no template counterpart is created. The last should assert the exact per-type counts stored in `entityIdToTypeToNumberOfComponents`. If those pass before and after, the rename is safe.